On the RbfxTestPage, navigating away and back quickly can leave stale initialization retries running. A delayed retry scheduled before unload still fires after the page reloads, so two retry loops can run at once and the page can initialize twice. Reloading can also subscribe the host surface resize handler a second time. After a reload, only retries started by the current load should run, and each resize should be handled once.

Today ScheduleInitRetry sets initRetryScheduled_ and dispatches a 32 ms delayed callback. That callback clears the flag and retries. OnUnloaded only resets initRetryScheduled_ to false, so a callback already queued with the dispatcher still runs later. If the page is loaded again in that window, the new load may schedule its own retry, because the flag is false. The old callback then fires too, clears the flag and calls TryInitialize, giving a second retry chain against the new session. The load path also adds OnHostSurfaceSizeChanged without removing it first. If unload doesn't remove it, or if loaded fires twice, the handler stacks up.

The dispatcher gives me no handle to cancel a delayed dispatch here. So I'll add a generation counter. OnUnloaded increments it, ScheduleInitRetry captures the current value, and the callback returns right away on a mismatch, before it touches initRetryScheduled_. That way it can't disturb the new session's flag. A CancellationTokenSource per load would also work, but that is more state for the same result. For the event, I'll unsubscribe just before subscribing, which is harmless if nothing was attached. A test should unload while a retry is pending, reload, and check that TryInitialize runs only from the new chain and that one size change triggers one handler call.